Two layout problems are not covered by any test. In the И2_13 exercise, a drop on a slot winN is meant to show the matching grids grN_M inside that slot. These grids all share one cell of gr_col, so if their alignment is left at the default they are centred in the cell and can appear outside their slot. In И2_3 and Т2_16, the brush cursor is placed relative to the window's top-left corner, so a navigation bar above the page would shift it. I want tests that fail if either layout regresses.

The existing layout tests check that drop targets are spread apart and that pieces can be grabbed. For example, one checks win1..win5 with a size of 159 against the b-named pieces. Nothing checks where the per-slot grids gr{n}_{m} in 001_213/src/prog.xaml appear. They all live in the single cell of gr_col. A child that has a Width and the default Stretch alignment gets centred in that cell. Only when HorizontalAlignment is Left and VerticalAlignment is Top does it sit at its Margin offset. So the test first asserts those two alignments and that a Background is set, since without a Background the grid would not visibly show. It then parses the Margin with the invariant culture and adds its first two values to grid.Place(). It checks that the rectangle built from that point and grid.Size() fits inside win{n}.Place() extended by 159 to the right and downward. I reuse the same 159 slot size the existing test uses rather than reading it from the XAML, which keeps both tests consistent. The check runs over all 25 grids, and the failure message names the pair.

The second gap concerns the brush-cursor pages. Both И2_3 and Т2_16 use GetPosition(null), which measures from the window's top-left corner. A navigation chrome bar at the top would offset the cursor from the pointer. For 002_23 the root element is a NavigationWindow-style window, so I assert ShowsNavigationUI="False" on the root of MainWindow.xaml. For 003_216 the page is hosted in a Frame inside Window1.xaml, so I require exactly one Frame, matched by local name, and assert NavigationUIVisibility="Hidden".

The XAML files probably still need the matching attributes if they are missing. I should check them before running these tests.